Freddy's night-four door peek has no test coverage. On that night Freddy should peek through a door of the room Oswald is in. While he peeks, that door must be unusable, the peek start animation must play and the jumpscare sequence must be armed. Once the peek duration has passed, the door should be usable again, the end animation should play, the jumpscare should be off, and nothing should be logged as an error. Without a test, a regression could leave a door stuck shut or a jumpscare left live, and nobody would notice.

The animatronic tests already build a world for these checks. `PlayerIn` moves the player, creates a GameObject named after the room, and points Location's `visibleRoom` and room names at it. It returns nothing, though. To stage a peek I need that Room so I can give it a camera (`m_roomCamera`) and a doors container (`m_doorsContainer`) holding an `InteractableDoor`. I could get the Room back out of Location through reflection. It is simpler to have `PlayerIn` return the `Room` it already builds. Existing callers ignore the return value, so they are unaffected.

The text box fixture adds a `TextBox` but never sets its `content` field. Freddy's night-four path probably ends up showing or hiding the text box, and it may touch `content`. I'll assign it an inactive "Content" object. The `Add<TextBox>` call already returns the component, so I can set the field inline. This only fills a gap in the shared fixture. It should not change what other tests see, but if any test starts failing on text box state I'll look at that first.

For the scene I place the player at (12, 0, 3). The room camera has an orthographic size of 5 at (10, 0, -10), and the door sits at (14, 0, 0), so the door should count as inside the view. The door is named "DoorTo: Storage Past", has a `VFXPlayer` as its `customAnimator`, and faces `EnterAnimFacing.E`. East is chosen on purpose: it should select `freddyEastDoorPeekAnim`, and that is the anim whose `start`, `loop` and `end` objects I wire and later inspect. Each part starts inactive, so `activeSelf` turning true is real evidence the peek played.

The night setup is `StartNight("Stage Past")`. I then set the night config's `prefixData` to "PIZ_Night4" and mark `OnEntryFirstTime` as completed in `GameSave.Current`. These are probably the conditions Freddy's controller checks before it will act at all. I build the Freddy object while it is inactive and only activate it after every serialized field is set (`jumpscareSequence`, `oswaldActor`, `freddyNotes`, the controller's `freddyBlockBehavior`). That way any initialisation on enable sees a fully wired component. Debug values keep the outcome deterministic: `PeekChance` is 100, `PeekDuration` is 2, and both peek intervals are 30, so a second peek cannot start inside the test window.

Timing is the main edge case. After a short 0.1 s run, `FreddyController.Instance.TryRun()` must return true. At that point the door must be `IsUnusable`, the peek `start` must be active and the jumpscare must be active. I then advance 2.5 s. That is past the 2 s duration but well short of the 30 s interval, so the test sees the peek end without a new one starting. At that point the door must be usable again, `end` must be active and the jumpscare must be inactive.

The test pins down the full lifecycle: Freddy picks a door of Oswald's current room, locks it while peeking, and releases it afterwards, with the jumpscare armed only during the peek. Asserting that `errors` is empty also catches missing references or exceptions anywhere in that path. That matters because a silent failure could leave the door locked while most of the assertions still pass.